This device file imports namespaces it no longer uses, among them Enumerators, NetworkingEnums, RcppClient, Remote.Config.WCF, WebAppsHost, WebMessages and XmlTools. That clutter makes the build depend on namespaces that may not exist, and it hides the file's real dependencies. Trim the imports to what the code actually references, with no change in behaviour.

The namespace block of this file pulls in a long list of using directives. Several of them no longer match anything the file references: Enumerators, MivoTra.VideoSystems.NetworkingEnums, RcppNet.RcppClient, Remote.Config.WCF, SymbolSDKHost.CustomLicensing, WebAppsHost, WebMessages, WebMessages.RcppMessage and XmlTools. Some of those namespaces are probably not present in this build at all, so they cause compile errors or at least unused-import warnings. Across the project, other files are getting the same cleanup. I could add stub namespaces to satisfy the imports, but that would hide dead dependencies rather than drop them.

I will keep what the code still needs: BiComTools, DBControls, the BiCom/Devices/Logging enumerators, RcppNet and its Abstractions, RcppTools, and the RcpCommands and RcpErrors aliases. Before dropping each directive, I need to check that no type in the file resolves only through it. An extension method or an ambiguous short name could otherwise bind differently or stop resolving. The test is that the project compiles cleanly with no new warnings and that device behaviour stays the same.